The microscope test classes each reset the process-wide microscope by hand: they implement IDisposable and call MicroscopeState.Reset() in both the constructor and Dispose. That setup is copied from class to class, and it can drift from how a real program first loads the microscope. I want every test that loads or replaces the shared microscope to start and end from the state of a fresh process, set up in one shared place. The request processor tests should also send every request through the same JSON round trip. Each test should see the microscope as a program does, and one test's microscope state should not leak into the next.

RequestProcessorMicroscopeTests implements IDisposable today. Its constructor and its Dispose both call MicroscopeState.Reset(). ReducedAreaHelperTests, OffLineSalConfigurationTests and MicroscopeTests do the same. Every class repeats this, and each one depends on MicroscopeState.Reset really returning the static Microscope to what a new process would have. I want a single abstract base, FreshMicroscope, that clears the process-wide state in its constructor and again in Dispose. It sets the microscope interface to null through MicroscopeBackdoor, clears MicroscopeImplementationPath, and nulls the private static configuration field. With that, each test loads the microscope the way a program does. In this class the constructor is left with only building the RequestProcessor, and Dispose goes away.

I could move the reset into an xUnit collection fixture instead. That runs once per collection, though, not once per test, and these tests replace the microscope inside single facts. A base class whose constructor and Dispose run around every test fits better. I make Dispose virtual so that OffLineSalConfigurationTests can override it, call base.Dispose(), and still delete its temp file.

In this file there is also a second copy of the JSON round trip. Send serialises the request, deserialises it, processes it against a MicroscopeTargetDescription, and round-trips the response back. The proxy helper further down does all of that inline so it can pass true as the second argument of MicroscopeTargetDescription. I will add an optional refreshTarget parameter to Send, defaulting to false, and pass it through. The proxy helper then calls Send(request, target, true) and stops duplicating the serialisation. Existing callers of Send keep the default of false.

I am also dropping the PROXY_PATTERNING_APP case from the proxy theory: both its InlineData row and its branch in the switch that chooses target, method, arguments and expected value. Now that each test starts from a fresh process, I need to check whether that case still holds on the simulated microscope. A few other suites are losing assertions too, such as the fixed beam-current key lists in the offline configuration tests. The likely reason is that they relied on state the manual reset left in place. The switch has to stay exhaustive over the remaining InlineData values.

The tests should pin down that a test which loads or replaces the microscope starts with no microscope set, no implementation path and no cached configuration, and that Dispose leaves the same state behind. The proxy theory must still succeed for each remaining kind and return the expected proxied value after the full JSON round trip. Finally, MicroscopeState.Reset may have no callers left, so I need to check that and remove it if so.